The continuation pages 4 of the Greek ELOT HD384 certificate list the circuits that page 3's table leaves over. Their rows should show the same fields as page 3's rows, the circuits' measured results included, both on screen and in the PDF. Otherwise the continued table is incomplete.

Page 4's constructor reads the table id and the row count from the Tag of t_tablePanel. It then computes StartIndex so that each page 4 picks up after the rows of the pages 4 before it. The row template panel, _rowPanel, keeps whatever Tags its editors had in the layout. So there is nothing that makes page 4's rows show page 3's row fields. The fix is to take the BaseEdit editors in _rowPanel, order them by Left, and give each one the Tag of Greek_ELOT_HD384_3.RowFields at the same position. That keeps one field list in one place and avoids a second hand-kept list on page 4. When the template has more editors than RowFields entries, I remove the extra editors from _rowPanel so they show nothing.

The test should cover the 70-circuit certificate. It should check that the first page 4 grid shows C26 to C61 and no new row. It should also check that each circuit's own resistance value appears, for example 0.35 on page 3 and 0.36 on page 4. For that the circuits need distinct resistance values instead of the same value for all.